The clan list test gives wrong results about what the player would see. When the list is rebuilt, for example after a search, the old clan rows are destroyed but can still be counted in the same frame, so the row count and row order are wrong. The test also reads the sent list request right after opening the dialog or typing a search, which is probably before the request has gone out. The test should check rows and requests only once the game has settled.

The `Rows` helper collects the active children named `rowName` under a list path. It runs straight after a click, a typed search or a wait for replies. Unity's `Destroy` only takes effect at the end of the frame. So when the dialog clears old rows and creates new ones, the rows it just destroyed are still children and still `activeSelf`, and they get counted with the new ones. I want `Rows` to return what the player sees, so I'll run one frame through `PlayerLoop.RunFrame()` before it enumerates, and add a short comment saying why. Doing this inside the helper is better than adding a frame at every call site, because every caller wants the settled view.

The request checks have a related problem. Opening `CLAN_LIST_DLG` and typing "Wol" both assert on the last `GS_NEWGUILD_LIST_REQ` before any wait. If the request is only queued or recorded as frames run, which seems likely, then `.Last()` is either missing or the older request. I'll move the sort-type check after `WaitForReplies(1)`. For the search I'll wait with `WaitForReplies(2)` first, then assert there are exactly two list requests, and only then read `i8SortType` and the name.

Typing "FourteenLetter" still asserts that only one request exists. That check is about the input being rejected, so it can stay immediate. I'll probably run it more than once to confirm it holds after a frame too. The test should pin down that the two rows after the first reply are the right ones with no stale extras, that the search sends exactly one more request with sort type 1 and the name "Wol", and that clicking the second row still works.